The report column settings type, ReportColumnsClass, no longer lives under database_classes, so every place in the print settings code that still spells it database_classes.ReportColumnsClass stops compiling. That breaks the project build and with it factor printing and the report column choosers. The print settings class should refer to the column type where it now lives, with the same column list, header printing, row values, fonts and sum row as before. The other database_classes types it uses (the config, order and related classes) stay where they are and should keep working.

myPrintSetting keeps a static list, tempRCCList, of report column settings. Clear resets it. The factor printing routine sorts it by PRINT_PRIORITY, descending, and then walks it. For the header it writes each ALIAS_NAME. For each kind of row (order items, offset parameters, lithography zinc and print lines, services, designs, factor services) it fills cells through GetColumnValue and picks fonts through GetFontName. For the sum row it checks SHOW_SUM. All of these declare the element type as database_classes.ReportColumnsClass, and so do the two helper signatures and the FactorColumnEnum overload of GetColumnValue, which builds a throwaway column object.

The cause is simple. ReportColumnsClass has moved out of the database_classes namespace. The fully qualified name no longer resolves, so the file fails wherever it is spelled out. The neighbouring files show the same reorganisation under way. One form declares its own tempRCCList with the bare name. Another now reaches frmColumnChooser through BELNOREL.ChapyarForms. So the type has probably been relocated into a namespace this file already sees, either through its enclosing namespace or an existing using directive. I still need to confirm which one, and confirm that this file compiles without a new using.

I am going to use the bare name ReportColumnsClass everywhere instead of writing a new fully qualified path. The frmColumnChooser case used a long qualifier, but here the other file that holds the same list already uses the short name. Keeping both declarations of tempRCCList spelled the same way makes it obvious they are the same type. That matters if one list is ever copied into the other. I am not touching database_classes.ConfigOrTempReportConfigClass or database_classes.orderClass. Those have not moved, and qualifying them stays correct. The constructor call in the FactorColumnEnum overload keeps the same arguments: -1, -1, the enum value as a string, an empty alias, -1, false, false, reportFilesEnum.UnKnown. reportFilesEnum was already unqualified, which suggests it sits in the same place the column class now does.

The edge case worth checking is ambiguity. If a type named ReportColumnsClass still exists in database_classes, or in some other imported namespace, the short name could bind to the wrong one, or the compiler could reject it as ambiguous. I should search the solution for any leftover definition and any remaining database_classes.ReportColumnsClass references. If another project still passes lists of the old type into myPrintSetting.tempRCCList, that assignment will fail to compile rather than misbehave, which is the better outcome. The behaviour of the printing loops themselves does not change. The same properties are read in the same order, and the "---" default for zero values and the last-ID-wins font rule stay as they are.

Beyond this file, the form that holds its own tempRCCList has the same rename. Any code that fills myPrintSetting.tempRCCList from the column chooser, or from the config form, needs the same treatment. The frmColumnChooser qualification in the grid form belongs to the same move and has to land together, or the build stays broken.

Since nothing in the logic changes, the main check is that the solution builds. Beyond that, a test should print a factor with a known set of columns. It should confirm that the header aliases come out in descending PRINT_PRIORITY order, that item, offset, service and design rows fill their cells, and that the sum row still totals only the columns with SHOW_SUM set. A small unit test on the FactorColumnEnum overload of GetColumnValue would pin down that the throwaway column object still builds and resolves a value.